In the main form's code, local variables that hold object instances are named as if they were classes. Examples are clsxICE for a clsXICEClass instance, clsFileWrapper for a clsWrapperClass instance and clsFolderxICE for a clsFoldersClass instance. Because of this, lines like clsxICE.LastErrNum sit next to clsXICEClass.ERR_WRONG_PASSWORD and are hard to tell apart at a glance. Instance members and static members of the same class look the same. The form should use a consistent instance naming style that clearly separates objects from their types. Behaviour must not change at all.

Several handlers in this form create engine objects as locals: the two password TextChanged handlers, the send-email routine, the unlock routine and the secure-folder routine. Each local uses the same "cls" prefix that the type names use. For example, clsXICEClass clsxICE, clsWrapperClass clsFileWrapper and clsFoldersClass clsFolderxICE. The code then calls methods like GetStrength, FastEncryptFile, EncryptText, DecryptText and PackageFiles on these locals, and reads LastErrNum and LastErrDes from them for the error boxes.

The problem is readability. In the unlock handler, clsxICE.LastErrNum is compared against clsXICEClass.ERR_WRONG_PASSWORD. The first is an instance property and the second is a class-level constant, but they differ only by case and a suffix. Anyone scanning the code has to check each use to see whether it touches an object or a type. The prefix lies about what the identifier is.

I'll rename the locals to an "obj" prefix that keeps the rest of each name: objxICE, objFileWrapper, and objFolders for the folder packager. I'm choosing objFolders over a literal objFolderxICE because it matches the class name clsFoldersClass and drops a misleading hint that it is another xICE engine. I'm only touching local variables. Renaming the classes themselves, or the clsCollection member that is read from the wrapper when assigning blat.Attachments, would reach into other files. Those names are members of other types, not locals, so they stay as they are. Type references such as clsXICEClass.ERR_WRONG_PASSWORD also stay, because that is exactly the static access the rename is meant to make visible.

Since every rename is scoped to a method body, the thing to watch is completeness within each method. The send routine uses the engine object in four places: the FastEncryptFile call, its error box, EncryptText and the body's error box. It uses the wrapper in the attachment loop and the Attachments assignment. The secure-folder routine uses both the packager and the engine object, each with its own error message. If I miss one reference, the build fails, so the compiler catches stale names. I also need to make sure no new name shadows a field or control on the form. Probably none are called objxICE, objFileWrapper or objFolders, but I'll check the form's member list before building.

Behaviour stays identical. The strength bars still clamp Value to Maximum when GetStrength exceeds it. Encryption failures in the send routine still delete temp attachment folders before showing "Error #" plus the number and description. The wrong-password branch still shows its own prompt. The folder flow still packages to destination + ".temp" before encrypting. None of the conditions, strings or call orders change. Only the receiver names do.

There is no new logic to test, so the main check is a clean build plus a quick smoke run of each affected path. Type a password to see the bits label and the clamped progress bar. Send one message with an attachment and one that fails. Unlock with a wrong password. Secure a folder. The error dialogs should still show the numbers and descriptions from the right object, especially in the folder routine, where the packager's errors and the engine's errors come from two different instances and must not be swapped.